The job template batch code in this part of the service layer creates objects that are never used. `dtoSJ` and `dtoRes` are each initialised with a `new` instance and then overwritten at once by the real value. This is dead work that clutters the code and hides the real source of each value. The code should declare each variable directly from its real source and behave exactly as it does now.

Right now `dtoSJ` is set to a fresh `DTO.Base` and then replaced by the awaited result of `postContent` to "api/HomeSchedule/AddBatch". Inside the `dtoSJ.Status` branch, `dtoRes` is set to a new `JobTemplateCreateResult` and then replaced by the result of `JsonConvert.DeserializeObject`. Neither throwaway instance is ever read, so I can fold each declaration into its assignment. The same cleanup is going in across related service and task code: redundant list initialisers, unused `commitResult` and `hr` locals, and the unused task variable in the logger.

I am deliberately not changing behaviour. The comment already says that a successful status with no return objects makes `FirstOrDefault()` return null, and the line then throws. That path stays as it is, and guarding it would be a separate change with its own decision about what to report. The `ConfigureAwait(false)` call and `processJobResults` stay as they are. Any existing tests around this batch call should still pass unchanged, which is what I want to confirm.